Two self-help paths have no test coverage. In the first, a customer contacts the driver, says the shown phone number is not theirs, and enters another. In the second, a customer tries to lower the tip, for example by switching to cash, on an order that is already on its way.

I want tests that describe what should happen in each case. I also want the location-permission "cancel" test to stop leaving its deferral behind, so tests that run after it see the phone as if it were starting for the first time. Without that, the suite's results depend on test order.

The test class already covers changing a tip from an order's help menu and cancelling the location-services screen at startup. It does not cover two paths a customer can reach once an order is on its way. The first is the "not me" branch of the contact-driver popup. That popup's dismissal handler confirms contact on its first button and uses its second button to let the user correct the phone number first. The second path is a tip change that would lower the tip after the order has left.

For the contact case, I place an order and move time to MinutesPrep + 4 so the driver is out. I open SelfHelpOrderStatusActivity and tap contact_driver_chat_button, then popup_not_me_button. Next I type a number into popup_phone_edit_text and tap popup_confirm_button. The expected result is that the contact popup comes back for the same way of contact: its title starts with "Text" and its message shows the new number, formatted so that "555-0199" appears. The server's Quote.CustomerPhone should now hold the digits exactly as typed. I also assert that Device.Crashes is empty, because re-showing a popup from inside a dismissal handler is a likely place for a crash.

For the tip case, I use the same timing and open SelfHelpOrderActivity for the order. I choose "Change Tip" and pick CASH in tip_selector, then check that cash_tip_disclaimer is shown before submitting. The outcome I want to pin down has three parts. First, a popup whose message says the tip "can't be lowered". Second, the server tip stays equal to the value read before the attempt. Third, the popup's affirm button opens LiveChatActivity with the SelfHelpAction intent extra set to ChangeTip, so the support agent knows why the chat was started. Reading the tip from ServerOrder before opening the screen is important, because the assertion compares against it rather than a hard-coded number.

The location test has a different problem. Tapping location_services_cancel_button records a deferral on BSClient.Instance.DataService.DeferredLocationPermission, and BSClient.Instance is probably a shared singleton across tests. If the deferral stays set, a later test that starts the app would probably skip the location screen or behave differently, depending on test order. Resetting the state at the start of other tests would mean touching each of them. I prefer to put the existing steps and assertions in a try and, in a finally block, set DeferralTime back to DateTime.MinValue. That way the cleanup runs even when an assertion fails, and the next start asks again, as a first start does.

Nothing outside the tests needs to change for this, apart from a comment in the contact-driver handler. That comment refers to "Button1" and "NotMe", and I'm rewording it to talk about the first and second buttons. Whether the app code already refuses a lowered tip and re-shows the contact popup with the new number still needs checking against these tests.